The clear-work-buffer selector enum has several sets of members that seem to stand for the same four operations (clear all parameters or transforms only, for the transform engine and the resizer transform engine), each with a different numeric value. Device classes pick different sets, so the same request sends a different byte depending on the device. This file uses one of those sets. Each of the four operations should send a single agreed value everywhere, so behaviour is consistent and the duplicate members can be dropped from the enum.

In this file, each of the four clear methods builds a one-byte payload from E_EID_ClearWorkBuffer and sends it with kDEVICE_CLEAR_WORK_BUFFER_EID. It uses the kEIDWB_* members: TE_Param (17), TE_Files (16), ResizerTE_Param (15) and ResizerTE_Files (14). Other device classes use the CXEID_* members (0–3) or the EID_CLEAR_* and EID_RESIZER_* members (4, 5, 8, 9). There are also the kEIDCWB_* members at 10–13. So one logical request maps to up to four different bytes across the codebase.

I am standardising on the kEIDCWB_* members because they already sit in the enum and use the clearest names. The mapping is: TE_Param becomes TransformEngine_AllParameters, TE_Files becomes TransformEngine_TransformsOnly, and the resizer pair maps the same way. I read "Files" as transforms-only, which fits the pairing the other device classes use, but I should confirm it against the device's selector meaning.

This changes the bytes on the wire from 17/16/15/14 to 12/13/10/11. Firmware that only accepts the old values would probably act differently, so that needs checking. The event ID and the one-byte payload length stay as they are, and every new value fits in a byte, so Convert.ToByte will not throw. Once every caller moves over, the redundant enum members can go. Any remaining references to them across the project need a search so the build does not break.

A test should capture the payload for each of the four methods and confirm it holds exactly one byte with the expected kEIDCWB_* value.